The album dialog computes values it never uses. When a texture is assigned, it fetches the picture's RectTransform. SetPicture reads the screen size and converts PictureHold's position to viewport and screen-relative coordinates. All of these are thrown away. This clutters the code, triggers unused-variable warnings, and does pointless work. The dialog should behave exactly as it does now, without the dead computations.

In the texture-setting method, `rect` is taken from `Picture.GetComponent<RectTransform>()` and then never read. The code goes on to reset `mTextureColor.a` to 0 and destroy the old sprite without it. In `SetPicture`, the only effective statement is `Picture = pictureImage`. After that, `Width` and `Height` are read from `UnityEngine.Screen`, and `ViewportPosition` and `worldObject_ScreenPosition` are computed from `Camera.main.WorldToViewportPoint(PictureHold.position)`; all are discarded. None of these calls changes state, so deleting them does not change behaviour. One side effect does go away: a null dereference if `Camera.main` is missing, which is an improvement.

I considered wiring the screen position into the picture's layout, since the variable name hints that was once intended. Nothing consumes it, though, so guessing at the positioning would be speculative. I'll simply remove the dead locals. The `pic` parameter of `SetPicture` also looks unused, but callers may pass it, so I'll leave the signature alone. A check should confirm the picture still fades in from transparent and that `SetPicture` still assigns `pictureImage`.